When checking whether a selected point is blocked by a circle in the transport logic, the hit test is meaningless: it never looks at the circle's actual outline. Selections near a circle's edge should be detected against the real edges so that blocked moves are caught correctly.

Inside the loop over pointList, each entry is a comma-separated string whose fields at indices 1 and 2 appear to be point coordinates, and whose field 3 is added to nonMoveX. The current test calls CollisionUtil.LineCircleIntersect with nowPos to selectPos as the segment, centred on selectPos with mHitRadius. A segment that ends at the circle's own centre always intersects it, so the result does not depend on point j at all. Every iteration probably sets nonFlag and adds to nonMoveX, whatever the geometry.

I'll treat consecutive entries as the edges of the circle's outline. I'll parse point j and point (j+1) % pointList.Count, which wraps the last point back to the first and closes the polygon. Then I'll test that edge segment against a circle of mHitRadius centred on selectPos. This uses the helper the code already calls, rather than adding a distance check per point, and it also catches edges whose endpoints both lie outside the radius. With a single point, the modulo makes a degenerate segment, which the helper should probably treat as a point test. That still needs a look. A test should check that a selection far from every edge leaves nonFlag false, and that one crossing only the closing edge is detected.